The UI menu code, such as the checkbox control in UserInterface.Menus.ActionResult, is full of needless upcasts. Properties like Name, X, Y, Width and Visible are reached through casts to DisplayObject, InteractiveObject or DisplayObjectContainer. Children are passed to AddChild as (DisplayObject)(object)x, and enum values are spelled as (TextFormatAlign)0. This makes simple layout code hard to read and review. The code should read as plain member access and calls, with the same behaviour, so that maintainers can scan and change menu layout quickly.

In this checkbox control, the inherited display properties on emptyBox, checkMark and tf_label go through an explicit cast to a base type. Examples are ((DisplayObject)checkMark).Visible and ((InteractiveObject)tf_label).MouseEnabled. Each AddChild call also casts its argument through object and then DisplayObject, and the control casts itself to DisplayObjectContainer or Sprite to reach AddChild and HitRect. BitmapBase and TextBase are probably subclasses of those display types, so every cast is an upcast. The compiler would resolve the same members without them, and none of them changes what runs.

My plan is to drop the casts and write member access directly: checkMark.Visible, tf_label.X, this.AddChild(emptyBox), this.HitRect = emptyBox.GetBounds(this). For tf_label.Align I assign the literal 0 without the (TextFormatAlign) cast, which C# allows because 0 converts implicitly to any enum type. I leave (AntiSpillType)3 alone, because a non-zero literal still needs the cast. Where a derived type hides a base member with new, removing a cast would change which member gets bound. I need to check that BitmapBase and TextBase don't hide Visible, Name, X, Y, Width, MouseEnabled or AddChild. The same cleanup runs across other menu classes, such as MobaVictory, the currency button and the world-map popup, so each of them needs the same shadowing check.

Nothing here should change at runtime, so a test should pin down the output. After construction, checkMark is hidden and sits above emptyBox. HitRect matches emptyBox's bounds. tf_label keeps its position at 115 and 40, its width of 650 and its Roboto font at 35, and it does not take mouse input. Toggling the checked property should still show and hide checkMark.